Several UI tests answer a message box by finding the button whose text is "Yes" or "No" and clicking it, because Mono's message box buttons give no DialogResult. That lambda is repeated verbatim across test files. It should be one shared helper on the test base, so each test just names the button text.

Today TabularInputTests (twice) and LifeCycleTests each build the same lambda and pass it to Answer(Of Form). The lambda searches the form's Button controls, strips "&" from each button's Text, and clicks the first match with PerformClick. The explanation of why buttons are matched by text exists only as a comment in one test. I will add a protected AnswerWith(button As String) to MainWindowTest that wraps this lambda and returns the List(Of String) that Answer returns. The "Mono gives no DialogResult" note moves into the helper's doc comment.

I keep it an instance method next to Answer rather than a shared one, since Answer is presumably instance-level. The call sites each now just call AnswerWith with the button text. The question count is still asserted through Assert.Single or question.Count. The "&" stripping still handles mnemonics. First() still throws if no button matches, which surfaces a wrong label. Any other tests using the same lambda probably need the same swap, and that still needs a look.